In the colour branch of this sigma filter, the per-channel window averages are held in variables named HalfPixLevel, HalfSpaceLevel and FullLevel. Those names say nothing about what the values are: the window mean of red, green and blue. Anyone reading or changing the rejection logic has to trace the byte offsets to work out which name goes with which channel, and that is easy to get wrong. The wanted outcome is that the names plainly say "mean of this channel", so the code reads correctly at a glance. The filter's output must not change. The sibling filters that share this code should match.

In the colour path, each output pixel comes from a window around (i, j). The code sums three channels over the window pixels that pass the bounds and xw <= wsize checks. The channel at pB + 2 goes into HalfPixLevel, pB + 1 into HalfSpaceLevel, and pB itself into FullLevel. Each sum is then divided by ss, the count of pixels accepted. A second pass over the same window uses those three values to build stdevR, stdevG and stdevB. The final section compares each channel of the centre pixel with its own value, under the sigmahi/sigmalow rules against sigmaR, sigmaG and sigmaB. It then blends the result with amount and commonv and clamps it to 0..255.

So the three variables are just the per-channel means, and by offset they are red, green and blue. The names hide that. HalfPixLevel sits next to sigmaR and stdevR, HalfSpaceLevel next to sigmaG, FullLevel next to sigmaB. A reader has to infer the pairing from offsets rather than from the names. With the channels written out one after another, a swapped variable in one of them would be hard to notice. The sigma names already use an R/G/B suffix, so naming the means meanR, meanG and meanB makes them match their partners.

I am choosing a straight rename over anything broader. The three per-channel blocks could be folded into a loop or a helper taking a channel offset, since they are nearly identical. That would change the structure of hot, pointer-based inner loops, and there would be more to check for equal output. The stated goal is readability of the names, so I keep the arithmetic, loop bounds, casts and order of operations exactly as they are. Only the identifiers change, in every place they appear. That covers the declarations, the reset to zero per pixel, the accumulation, the division by ss, the deviation pass, and the three reject-and-blend blocks.

The other colour sigma filters in this namespace carry the same three names with the same meaning. Renaming only one file would leave the family inconsistent. So I apply the same rename there too, including the variant that also fills ReadPix with absolute differences while it accumulates the sums. In each one the rename is local to the colour branch. No signature or public member changes, and no callers are affected.

Edge cases don't shift, because the behaviour is untouched. Whatever happens today when ss is small, or when a channel's deviation is zero, happens in the same way afterwards. The one real risk is a slip during the rename, such as mapping a variable to the wrong channel, so that meanG ends up on a red line. I will check each block so that the channel at offset 2 pairs with meanR and sigmaR, offset 1 with meanG and sigmaG, and offset 0 with meanB and sigmaB. I will also check that no old name is left behind, which the compiler would catch as an undeclared identifier anyway.

A test should pin down that the output is byte-identical before and after, on a colour image. The image should contain clear per-channel outliers, so that each of the three sigmahi/sigmalow combinations fires in every channel. Pixels near the image border matter as well, where fewer window pixels are accepted. Channel images that differ from one another are the important part, since identical channels would hide a swapped name.